In GetTaskScheduleDetails, each item's start time is built through a local variable, minvalue, declared at method scope and overwritten on every loop pass. It adds nothing and makes the loop harder to read. The aim is simpler code with exactly the same start times, part of a wider tidy-up of such variables in the DAO layer.

Right now GetTaskScheduleDetails declares minvalue as default(DateTime) at the top. Inside the loop over dateTimes it assigns dateTimes[i] to minvalue and then uses minvalue.AddMinutes(timeDiffereneceOffset) as StartTime. Nothing else in the shown lines reads minvalue. The name also suggests a minimum that is never computed, which misleads readers. I will read dateTimes[i] directly in the StartTime initializer and drop the variable. DateTime is a value type, so the copy changes nothing.

Before deleting it, I still need to check that nothing later in the method reads minvalue after the loop. If something did, it would have been getting the last element, or default(DateTime) when the array is empty. The same tidy-up applies to nextDateTime, dt, connInfo and oldTaskId in the related DAO files. For a test, I would pin down that each item's StartTime equals its input time plus the offset, and that an empty array produces no items.